In the Mitsubishi LM55 display protocol code, several local variables have single-letter names such as `c`, `t` and `x`. A reader has to trace each one back to its assignment to learn what it holds. This is especially awkward in the sensor-update routine, where packed temperature bytes and self-check status flags are read from these terse locals. I'd like these locals renamed so each name says what it holds: a command message, a parameter reply, a status value. This should make the code easier to review and maintain. Behaviour must stay exactly the same.

Three private helpers build an outgoing message into a local called `c`: `GetParameter`, `SetParameter` and `ReadModelSerialNumberCommand`. `GetParameter` creates an `LM55GetParameterMessage`, `SetParameter` creates an `LM55P2SetParameterMessage`, and `ReadModelSerialNumberCommand` creates an `LM55P2CommandMessage`. Each one encodes the message into `messageBytes`, sends it, and decodes the reply. Each of these `c` locals is used exactly once, on the very next line for `Encode()`.

The sensor-update code has the same problem. It reads the temperature parameter into `t` and pulls the two sensors out of `t.CurrentValue`: the low byte goes to sensor 1 and the next byte to sensor 2. It then stores the self-check result in `x` and tests `x` against the `Fan1`, `Fan2` and `Backlight` flags. None of these names explain anything. The `t` and `x` cases are the worst, because they sit inside branching code that a reviewer reads closely.

There is no functional defect here, only readability, so the fix is a pure rename. In the three helpers I'll call the message `command`. The other words that suggest themselves are `message`, which clashes with `messageBytes`, and `request`, which the code never uses. The classes are all named as messages or commands. In `ReadModelSerialNumberCommand` the message wraps raw command bytes, so `command` reads naturally across all three. I'll call the temperature result `reply`. It is the `LM55P2GetParameterReplyMessage` that `GetParameter` returns, and every helper already uses `reply` for its decoded answer, so the name stays consistent. I'll call the self-check result `status`, which matches `GetSelfCheckStatus` and the `LM55P2StatusFlags` it is tested against. I'm not introducing named constants for the byte masks. The existing comment already explains the packing with the 0x2A1E example, so a rename keeps this change small.

The one real risk is shadowing or collision. In the helpers, `reply` is already declared after the message variable, and `command` is new there, so nothing clashes. In the sensor routine, the temperature `reply` is declared inside an if-block. I should check that no outer `reply` or `status` exists in that method or as a field that the new locals would hide or conflict with. The compiler catches a duplicate name in the same scope, but a field named `status` would silently be shadowed, so it still needs a look. The `command` local name should also be checked against `commandCode` in `ReadModelSerialNumberCommand`. They differ, so that one is fine.

Nothing else needs to change. These are locals inside private methods, so no caller or public surface is affected. The `ignoreMaxValue` argument to `GetParameter` stays `true` for the temperature read, and the flag checks and the `AlarmState` assignments stay exactly as they are.

For tests, behaviour must be identical, so any existing tests should pass unchanged. If coverage is thin, one worthwhile test drives the sensor update with a stubbed transport. It would return a temperature value of 0x2A1E and check that sensor 1 gets 30 and sensor 2 gets 42. The same test would return a status with `Fan2` set and check that fan 2 is marked not spinning with a Warning alarm while fan 1 stays Safe. That would pin the logic that sits right next to the renamed variables.